Our unique-name splitter accepts only names in which every dotted part sits in square brackets. Two kinds of input fail today. First, a user enters a member property in MDX style with a bare last part, such as [Product].[Category].Colour, and the alias-by-hierarchy path rejects it. Second, member resolution throws "Invalid unique name" whenever the end of the name cannot be read, for example an unclosed bracket or a trailing dot, even when the leading parts are fine. Property entry should accept bare parts. Member resolution should work from the readable leading parts. Every other caller should keep today's strict behaviour.

The parser walks the string part by part. It allows an optional & before a part, requires a [ after it, and reads up to the closing ], treating ]] as an escaped bracket. After each part it requires a dot, and that dot must not be the last character. Any deviation returns false and leaves parts null. So the parser cannot accept a part without brackets, and it throws away everything it read when the input goes wrong partway through. One caller wants the first relaxed. Another caller, ResolveMember, would be better served by a way to keep the good prefix.

I plan to add two optional flags with defaults that keep today's behaviour: checkBrackets (default true) and stripEnd (default false). I will move the walk into a private helper that fills a list and returns whether it reached the end cleanly. The public method then decides whether to return the list. It returns it when the walk completed, or when stripEnd is set and at least one part was read. Without the helper, every early return would have to build the array itself. I will not write a second parser for bare text, and I will not trim names in each caller. Either approach would duplicate the bracket and escape handling that already lives here.

With checkBrackets off, a part that does not start with [ or a dot is taken as plain text up to the next dot or the end of the string. With unescapeParts set, a leading & is dropped from that text. Without it, the & stays, which matches how bracketed parts are kept raw. Bare text gets no ]] handling. An empty part, such as two dots in a row, still falls through to the bracketed branch and fails. With stripEnd, a bracketed part that never closes is not added, because parts are only added once they are complete. A trailing dot returns the parts read before it. An empty string still gives false under any flags, because no part was read.

The property-entry caller currently passes false positionally for unescapeParts. It should switch to checkBrackets: false so it gets the relaxed reading. ResolveMember should pass stripEnd: true. It may now receive fewer parts than before, and how it uses them still needs a look. Other callers should not change, since the defaults match the old behaviour.

Tests should cover the following:
- Default calls give the same results as before, including failure on bare parts and on a trailing dot.
- With checkBrackets off, [Product].[Category].Colour yields three parts, both raw and unescaped, and an &-prefixed bare part is handled for both values of unescapeParts.
- With stripEnd, a trailing dot or an unclosed last bracket returns the earlier parts.
- Input with nothing readable still returns false with null parts.